After a Hooke-Jeeves solve fails partway, for example when the problem throws during its final evaluation, the solver keeps the shrunken perturbation gain. Later solves on the same solver instance then start from the wrong step size and may not converge. Every solve should start from the original gain, whether or not the previous one finished.

SolveInternal saves PerturbGain at the start, lets the search change it (probably decaying it step by step, given CalculateTotalDecaySteps), and only restores it after the final Evaluate(rhs, true). If that evaluation throws, or anything earlier in the loop does, the restore never runs. The new test expects Solve to return false in that case, so the base class probably catches the exception and reports failure. Either way the solver object survives with a reduced gain. Any other early exit from the method body probably skips the restore too, and I want to check for those.

Rather than adding restore calls at each exit, I move the search body into a private DirectSearch method and have SolveInternal capture the gain, call it, and reset the gain in a finally block. That covers exceptions and every return path in one place, and the search logic itself stays the same. The test should solve successfully, then make the final evaluation throw and assert that Solve returns false. It then clears the fault, resets the values and checks that the next solve still fits the circle to 1e-4.